After a smart search, jumping to the next or previous motion event on the playback timeline can skip events or land on the wrong one. The smart-search motion hits end up out of order with the recorder's own events for that day. Next/previous navigation should step through the merged events in time order.

After the smart search finishes, the code turns each hit into a "MOTION channel time" string. It orders the hits newest first and passes them to BuildTimelineDayEvent2UI_Delegate for that date. The comment assumes this matches how the recorder lists its events. But the hits get placed in front of the recorder's existing events in the day's list, m_MangerMotion[date.Date], and nothing puts the two groups back in order. SearchNext and SearchPrevious probably walk that list assuming it is sorted, so a merged, unsorted list sends them to the wrong event.

I could try to interleave the hits at the right positions during the merge. It is simpler and less fragile to sort the day's list once, after the delegate returns. That depends on the delegate running synchronously and on the entry for date.Date existing afterwards, even when the search returns no hits. I still need to check both. I also need to confirm that the list's default Sort order is the order SearchNext and SearchPrevious expect. The entries probably compare by time, but that needs a look. A test should build a day with recorder events, add smart-search hits that fall before, between and after them, and check that next and previous visit every event in time order.